Speed-up and slow-down pads barely do anything. The grounded branch of the player's update recomputes speed from the level and speed percent on every frame the ball touches the ground, so a pad's boost or slow is lost on the very next grounded frame. Pad effects should last while they are meant to. Speed lost off the road should still come back once the ball lands. Opponents have the same problem.

Right now, whenever the player is grounded, Update sets curSpeed to startSpeed * ((CurSpeedPercent - 100) / 5 * add_speed + 1) * speedMul. That overwrites whatever AddSpeedBuff or CutSpeedBuff just set. The existing comment even says the buff lasts only until the next grounded frame, and since the ball sits on a pad while it is grounded, the pad is effectively a no-op. The grounded branch only really needs to restore speed after it has been zeroed off the road. So I'll recompute it only when curSpeed == 0f, and leave NormalState to undo a buff. The integer-division behaviour stays the same, and I'll rewrite the comment to match.

Player_AI has the same per-frame reset, and its OnTriggerExit comment mentions it, so that needs the same guard and comment fix. The exact float comparison works only if the off-road path sets curSpeed to exactly 0, which probably needs checking. Tests should pin down that velocity keeps rising across a frame while the trail is active, for the player and for an opponent. The test helper's steering may also need to pick turns by road tag rather than alternating.